The routine that imports a project from the web service works, but its local names are hard to follow: `val`, `listE`, `find`, `nw`, `zons`, `gep_points`, `dsAux`, `detonatAux`, and `useArray` for a value that actually holds the line's `UseArrow` flag. Anyone tracing how duplicate explosive and detonator names get suffixed and then redirected to charge rules, boreholes and connections has to decode each of them first. The sibling import routines are getting the same treatment. The wanted outcome is descriptive, consistent local names across these loaders, with exactly the same import behaviour.

The import first walks the incoming detonators and explosives. When a name is not yet in `Main.AllDetonators` or `Main.AllExplosives`, it enters a loop that appends "(2)", "(3)" and so on, using a counter called `val`. It records the original-to-replaced pair in `DetonatorsReplace` or `ExplosivesReplace`. New explosives are collected in `listE` and added with one `AddRange` after the loop. Later passes rewrite `ExplosiveName` on the PHP charge rules, `ICE` and `DN` on the PHP boreholes, and `DN` on the PHP connections through those maps. Each pass uses a `find`/`nw` pair. Further down, the decks, extra detonators, geometric lines and zones are deserialized into locals named `dsAux`, `detonatAux`, `useArray` and `zons`/`gep_points`.

Nothing is broken. The need is readability and consistency. `find` is not a search result but the PHP record being mutated, and `nw` is the replacement entry. `useArray` suggests an array when it carries the `UseArrow` flag passed into `Line`. `zons` and `gep_points` hide that they are the deserialized zone structures and the draw points matched to one zone. The sibling loaders are moving to `newExplosives`, `phpChargeRule`, `phpBorehole` and `replacement`. This routine should use the same vocabulary so the loaders read alike.

I'm keeping this to renames of locals only and choosing names by role. `val` becomes `count`. `listE` becomes `newExplosives`. The mutated records become `phpChargeRule`, `phpBorehole` or `phpConnection`, and the map entry becomes `replacement` everywhere. `useArray` becomes `useArrow`. The zone locals become `geometricalZones` and `zonePoints`, the decks become `decksAux`, and the extra detonators become `extraDetonators`. I could also pull the repeated suffixing loop and the repeated rewrite blocks into a shared helper, since the code plainly duplicates them. But that changes structure and would need its own review of the loop conditions. Pure renames keep the change trivially verifiable and leave behaviour exactly as it is.

A few spots need care. `find` is captured by the lambdas passed to `First`, so every use inside those lambdas must move with it, or the code won't compile. `phpBorehole` and `replacement` are both declared in the ICE pass and again in the DN block inside the later borehole loop. Those sit in separate loops, so C# scoping allows the reuse, but I'll confirm no enclosing scope already declares them. `geometricalZones` as a local is close to the member `Main.backupsForCutAndExpand.geometricalZones`. That member is always reached through its qualifier, so there is no shadowing, but I'll reread the `Add` call to be sure. `name` and `next` stay as they are.

Nothing outside this method should depend on these locals. The sibling loaders are being renamed in parallel, and I'll check they end up with matching names, not just similar ones, so a grep for `replacement` or `phpBorehole` lands in equivalent code in each. The comments that refer to the collected explosives and the zone matching still read correctly with the new names.

A build plus an import round-trip is the right check. The round-trip should load a project whose explosive and detonator names already exist locally and confirm four things. The suffixed names come out as before and reach charge rules, borehole `ICE`, borehole `DN` and connection `DN`. Zones pick up the draw points within the 0.01 distance. Lines keep their arrow flag. Decks and extra detonators come through unchanged.